The options menu's item enum has a misspelled member, "EffecttVolume", with a doubled "t". The same misspelling shows up everywhere the effect-volume entry is referenced: the default selection, the menu setup, wrap-around navigation, and the switch statements that adjust and display values. It's a small thing, but it makes the code harder to read and search, and it doesn't match the correctly spelled EffectVolume property on PlayerSettings. Please correct the spelling throughout so the code is consistent. The menu should behave exactly as it does now.

The MenuItems enum declares EffecttVolume as its first member, followed by MusicVolume, ControllerSensitivity, InvertRotation and Back. The misspelled name is used as the initial value of activeMenuItem, as menu[0].itemID, as the wrap target when moving down past InvertRotation, and as a case label in three switches. Those switches cover the per-item activation handler, the increment/decrement handler that clamps Game.PlayerSettings.EffectVolume, and the drawing loop that appends the current value to the label text. The settings property is already spelled EffectVolume, so this is only a typo in the enum member.

I'm renaming the member rather than adding an alias or a second name. The enum is declared inside this class and is probably private, since no access modifier is given, so nothing outside should depend on the old name. Still, a quick project-wide search for "EffecttVolume" is worth doing to confirm that. I'm leaving the order and position of the member alone. The navigation depends on it staying first, because the wrap-around assigns it after InvertRotation and the increment logic compares against InvertRotation with activeMenuItem + 1. Its underlying value therefore stays zero, and the casts and comparisons behave the same.

Edge cases are minimal, since this is an identifier-only rename and the compiler will flag any reference I miss. The displayed label text probably comes from a separate string rather than the enum name, but I'll check that nothing calls ToString on the enum for display. If there are tests, they only need to confirm that the menu still starts on the effect-volume item, wraps back to it after InvertRotation, and still clamps the effect volume to 0..10 when adjusted.